The archive handler in the operation-log report plug-in uses meaningless local names such as result2, text and parameter2. A reader has to trace each one back to its assignment to learn what it holds: the backup outcome, the completion message that also becomes the log description, or the show parameters for the archive list page. The same pattern appears across the report plug-ins in this namespace. I want these locals to have names that say what they hold, so the handler reads at a glance. The archiving behaviour, messages and logging must stay exactly as they are.

In the BarItemClick switch, the tbBackLog case calls POSServiceHelper.BackupLog with base.Context and POSConst.PostRule. It stores the BackupResult in result2. If Backuped is false it shows result2.Message and returns early, and no log entry is written. Otherwise, if the archive page is still open, it refreshes that page. It then formats a localized completion message that includes result2.Count and stores it in text. It shows that message and reuses text as logObject.Description for the operation log. Another case creates a fresh operateLogBKPageId and builds a SysReportShowParameter named parameter2 with POSConst.BakLogForm, the subsystem id, the page id and the "ShowBK" custom param. It opens the page as a main tab when the parent form is the main console, and from this view otherwise.

The code works, but the names hide their meaning. "text" is worst, because the same string does two jobs: it is the on-screen message and the log description. A name that says "message" makes it plain that the log text and the user message are meant to be identical. Numbered suffixes like result2 and parameter2 also suggest there is a result1 or parameter1 somewhere, which a reader may go looking for.

I will rename result2 to backupResult, text to message, and parameter2 to reportShowParameter. These follow the type or role of each value, which is the convention I am using in the sibling plug-ins too. Elsewhere, text/text2 become buttonKey or barItemKey, t1/dt1 become startTime, and text3 becomes noCodeShopNames. I am not restructuring anything. The redundant copies like text2 = text in the other handlers get folded away, but in this file there is nothing like that to remove. Extracting the log-writing into a helper or changing how messages are built would widen the change beyond readability, so I am leaving those alone.

Since these are locals inside one case block of a switch, I need to check that the new names do not clash with other locals in the same switch scope. C# switch sections share a declaration space. "message" and "backupResult" must not already be declared in another case, and "reportShowParameter" must not be either. The fields operateLogBKPageId and View are untouched. The resource keys "016036000000704" and "016036000000705", the format string, and the order of the calls all stay the same, so runtime behaviour does not change.

There is no behaviour to pin down beyond what already exists. A quick check should confirm three things. A below-threshold backup still shows the service message and writes no log entry. A successful backup shows the "归档完成" message with the count and writes a log whose Description matches that text exactly. Opening the archive list still picks the main-tab route under the main console. Mostly, the project compiling cleanly is the real test.